When the order reference screen (042, DR06) is opened from the menu, there is no data No in the start-up arguments, and the screen stops with a "システムエラー" saying it was called without a data No. Users cannot reach order history this way at all. Opened from the menu, the screen should instead start quietly and wait for an order No. Entering one should show that order's change history at the newest version and let the user step back to the first version. This is how the purchase-order (DR21) and sales (D11S) references should behave too.

Today the DR06 form's load handles two cases. With a data No in the start-up arguments, it shows that order at once and writes the operation log. Without one, it sets `PL_ErrMsg` to the "起動引数（データNo）を指定せずにこの画面を呼出されました。" system error. The menu starts the screen with no data No, so every menu start ends in that message. The screen can already be driven by typing into `txtJyuNo` and pressing Enter, which brings up the history with `lblRirekiCnt` and `lblRirekiPos` and the move buttons. The only thing missing is a path into that state when there is no data No.

The fix in the form is small. The no-data-No branch should put the screen into key-input mode through the existing `SubModeKeyInp` and mark the form as initialised, instead of raising an error. I considered treating a missing data No as an error only when a caller handle is present, but the argument check cannot reliably tell a menu start from a broken caller. The menu case is the normal one, so waiting for input is the right default. DR21 gets the same treatment in its own load, and the sales reference picks its program ID from the executable name so that the menu's FkHb_DR11 start is told apart from the slips' FkHb_D11S start. DR06 only needs the branch change.

Most of the work is in the tests. The existing quick-display test builds an order with data No and order No 990642, plus a change log holding the older title Ｚ件名旧 and an amount of 4,000. The new menu test needs exactly the same data, so I pull that setup into a shared `AddOrderWithLog` helper that both tests call. This avoids duplicating four insert statements and keeps the two versions in step.

There is one data detail to get right. `JYU_NO` is currently stored as the bare text '990642'. When the order No is typed and looked up, the screen probably compares against a right-aligned, space-padded value, the way the DR21 test stores '   990024'. I store '   990642' in both the header and the log header. The quick-display path looks orders up by data No and trims the displayed text, so its assertion on `txtJyuNo` should still hold, but I need to re-run it to confirm.

The new test sets `FK01.gstrAddParam` to a single empty string to mimic the menu. It then shows the form and asserts that no non-empty message appears, which is the regression itself. Next it types 990642 into `txtJyuNo`, sets `Modified`, and invokes `txtJyuNo_KeyDown` with Enter. Again no message should appear. After that it expects a history count of 2, position 2 and the current title Ｚ件名新. Clicking `btnMoveFirst` should move to position 1, show Ｚ件名旧, and bring the 4,000 detail amount into the grid cells. Together these check both that the history is read from the log tables and that the first button really switches versions.

The remaining edge cases need a look. `Modified` must be set, or the KeyDown handler probably skips the lookup. Cleanup must remove the log rows as well as the live rows. The existing quick-display test already inserts into DR06_JYU_HD_LOG and DR07_JYU_BD_LOG, so cleanup likely covers them, but I want to confirm that before relying on it. Both tests must still leave the shared FK01 collection state usable for the tests that follow.